The "show desktop" command (the デスクトップ表示 handler on DTM) should work as a toggle. The first use minimises the open windows. Using it again puts them back to normal. This needs a test so a regression gets caught, because the handler is easy to break without anyone noticing.

The handler デスクトップ表示_Click is a non-public instance method on DTM. A test can only reach it through reflection, using GetMethod with the Instance and NonPublic binding flags, and then invoke it on the shared Dtm instance. The behaviour to pin down is the toggle. After one call, an ordinary shown Form should become Minimized. After a second call, it should be back to Normal. The handler probably has to remember that the desktop is already showing, so that the second call restores the windows instead of minimising them again. I still need to check how it tracks that state and what it includes in "the windows".

The window manager applies minimise and restore asynchronously. Reading WindowState right after the invoke would make the test flaky. So I pump messages with Application.DoEvents until the form reaches the expected state, with a five-second deadline, and then assert on whatever state it ended in. Asserting on that returned value gives a clear failure message instead of a hang. The form sits in a Using block so it is disposed even if an assertion fails. I avoid a fixed sleep because it is either slow or unreliable.